Several test classes each carry their own near-identical routine for putting the app back into a clean state between tests: tearing down the BLE service, resetting the simulated radio, clearing database rows and back-end records for the seed user, and re-tracking versions. The copies have drifted apart, clearing different tables and different back-end collections. That makes test isolation uneven and order-dependent. One shared clean-state behaviour is wanted that every test class relies on.

In the device tests, Reset reaches the private static "instance" field of BLEService by reflection and disposes any live instance. It then resets SimulatedRadio, clears DBDeviceModel, DBSonicModel and DBConsumptionEventModel rows for UserID 1 and 2, removes customer "1" devices from AppHarness.Store, and calls VersionTracking.Relaunch and Track. The other copies differ. One only deletes DBDeviceModel rows for user 1. Another sets the field to null instead of disposing it, clears whole tables, and also removes Pods and ConsumptionEvents. The account tests null the field directly before launching. None of these differences is deliberate, so I'm settling on one Reset in AppHarness and having every class call it.

The BLE teardown reads best as part of Launch, since a launch models a new process in which the old service is gone. Disposing there, rather than just nulling the field, also unsubscribes events. Reset then covers the radio, the database tables (all rows, through their mappings) and the user's devices, pods and consumption events on the back end. I'll expose the reflected field once as AppHarness.BleService so the account tests can keep asserting that logout clears it. The VersionTracking calls probably move into Launch's first-launch handling, but that still needs a check. Tests should show a device list that starts empty after login, and that logout nulls the service.